The lobby character model has no place to show a second weapon. Today only the hand bone is registered under the lobby base model, so the weapon not in use has nowhere to hang. The lobby should show the weapon in use in the hand and the other weapon in a holster on the body, so both of the player's weapons are visible.

The registration for "Unit/Base/lobby_base" now describes an Animator with one child, "Bip001 R Hand". The lobby code probably looks up named children under the instantiated model to attach weapon prefabs. With only the hand there, the second weapon has no anchor, so the holstered weapon cannot be shown or is dropped. I'll add a second child, "Dummy_weaponequip", as the holster attachment point. I'll declare it next to the hand in the same description rather than create it at runtime in the lobby view. That keeps the model's structure in one place, matching how the other prefabs here declare their bones. I'll also update the comment to say the hand holds the weapon in use and the holster holds the other.

I still need to check that the code placing the lobby weapons asks for exactly this name and handles a player with only one weapon. A test should pin down that, in the lobby, one weapon model sits under the hand bone and the other under "Dummy_weaponequip".